The thumbnail job does nothing unless at least one replica row exists at status 2. That happens even when the files waiting for thumbnails live on server 1, which needs no replica. When the service runs under Mono, writing the thumbnail to a backslash-built path also fails. Thumbnails for server-1 files should be made whenever the file list has rows, and saving should work on Mono.

Right now the job runs two queries, for the file index and for the replicas. It only enters the loop when both result sets have rows. The comment says so openly: with no replica rows at status 2, even server-1 files are skipped. Server-1 files don't need a replica row, so that gate is wrong. I'll keep the null and table-count checks on both datasets, because both queries still have to succeed and return a table. The row-count condition will apply only to the file index. Inside the loop, files on other servers still have to find their replica. That lookup probably needs a look to make sure an empty replica table doesn't throw.

The save calls `oBitmap.Save(sTnPath)` with a path built from `"\\"`. Mono's GDI+ opens that path natively, so MONO_IOMAP's backslash mapping never applies. Opening the file through `File.Create` gets the managed IO mapping. I'll then save to the stream with an explicit format. `Save(path)` on this bitmap writes PNG, so I'll pass `ImageFormat.Png` to keep the output byte-compatible, even though the file is named `.jpeg`. A tick test should check that a server-1 file with no replica rows gets a thumbnail file and an updated TN_STATUS and TN_FILE_PATH.